Saving from the Effects window does nothing. Confirming a name in the save dialog, or typing one for a portable save, starts the background save, but no project file and no frames are written, and the progress bar never moves. The preview works. The save should write the named .tl6 project. Beside it should go a folder of the same name holding every frame with the effect that was chosen when Save was confirmed, or the plain frames if none was chosen. A portable save should create Timelapse_Projects if it is missing.

Today the form has two handlers that map the effect list to a picture, one for ComboBox1 and one for NumericUpDown1. Each has a Select Case over SelectedIndex. Case 0 loads the frame as it is. Cases 1 to 7 go through ImageEffects (gray, negative, negative gray, sepia, red, green, blue). Cases 8 to 28 pass the item text to ColorChangedImage.GetImage. A doc comment on the frame handler says the two must be changed together. Both save paths, SaveFileDialog1_FileOk and filer_StringOk, set outpath and call BackgroundWorker1.RunWorkerAsync(). But nothing handles BackgroundWorker1.DoWork, so the worker starts, does no work and ends. That is why nothing lands on disk. There is also no ProgressChanged handler, so the progress bar is never touched. Separately, filer is declared WithEvents without New, so it is probably Nothing wherever it is used. I'll make it New InputString so its StringOk event can actually reach filer_StringOk.

The save needs the same mapping as the preview, applied to every frame. A third copy of the Select Case would make the "change both together" note even worse. So I'll pull the mapping into one function that takes a frame number, an effect index and the item text, and returns a Bitmap. The combo handler, the frame handler and the save will all call it. Case 0 simply falls through and returns the loaded frame, and so does any index the Select doesn't list. That gives "None" its plain-frame behaviour for free. The two UI handlers keep their current behaviour for index -1, leaving the picture alone, by checking SelectedIndex <> -1 before calling it. NumericUpDown1.Value is a Decimal and will be narrowed to the Integer parameter. The file name still comes out as "3.jpg" for frame 3.

The worker must not read ComboBox1 from its own thread. The user could also change the effect while a long save runs. So both save paths will capture SelectedIndex and SelectedItem at confirmation time and pass them as the RunWorkerAsync argument, and DoWork will read them back from e.Argument. For a portable save with nothing chosen, the index is -1, which the function treats as the plain frame. That matches "no effect keeps the frames". The item is then Nothing, but it is only used in the 8 to 28 range.

DoWork will strip the extension from outpath with IO.Path.ChangeExtension(outpath, Nothing) to get the folder. It will create the folder with My.Computer.FileSystem.CreateDirectory, which also makes missing parents such as Timelapse_Projects. It will write the folder path into the .tl6 file, then loop i from 0 to frames inclusive, saving each result as JPEG and calling ReportProgress(i). A ProgressChanged handler sets ToolStripProgressBar1.Value from ProgressPercentage. Some things still need a look: that the worker has WorkerReportsProgress enabled, that the bar's Maximum matches frames, and that frames holds the last frame index rather than a count, or the loop will ask for one file too many.

The existing comment still holds that RunWorkerAsync throws if a save is already running. I'm not changing that here. Each frame Bitmap is built from a path and keeps its file open, which matters only if the destination equals the source. The save goes to a new folder, so it should not.

Tests should pin down several things. Choosing index 2 previews a negative, so 200,100,50 shows as roughly 55,155,205. Saving through SaveFileDialog1_FileOk writes the .tl6 and a folder with one negative JPEG per source frame. Calling filer_StringOk with no effect chosen creates Timelapse_Projects from nothing and keeps the colours. After waiting for IsBusy to clear, the progress bar sits at its Maximum. Colour checks should allow for JPEG loss.